When the configuration file cannot be read because of an I/O error or denied access, saving one entry silently rewrites the file so that it holds only that entry. The other entries are lost. A read failure should reach the caller and leave the file untouched. An unparsable file may still be treated as empty.

The method reads and deserializes the existing configuration inside a try with a bare catch that swallows everything. Any failure leaves the loaded configuration empty. The code then rewrites the file with only the given entry. The existing comment says on purpose that unreadable and unparsable files are both treated as empty. That is fine for garbage content. For a file that is locked or access-denied, though, it turns a passing read problem into lasting loss of every other entry. The cause is that the bare catch cannot tell read errors from parse errors.

I'll keep the bare catch for parse failures. In front of it I'll put catch clauses for IOException and UnauthorizedAccessException that rethrow, and I'll update the comment to match. That is narrower than dropping the catch entirely, which would also change behaviour for corrupt JSON. Callers probably need a look, since they now get these exceptions. A test should pin down two things. First, with a locked file the method throws and the file keeps its contents. Second, with an unparsable file the result still holds only the new entry.